The module startup and shutdown code in Module1 is hard to follow because its state fields and helpers carry short, meaningless names such as ajr, ajy, ajv, ajt, ajn, ajs, azm, azn, bao, azq and bah. Anyone reading NeedsInitialization, DomainUnload or UninitializeDefaultDomain has to trace each one to learn what it tracks. I want every one renamed to say what it means, without any change in behaviour. The startup tests reach into these fields directly, so they must keep compiling and keep passing under the new names.

Module1 holds the state machine for loading and unloading the C++ module across appdomains. NeedsInitialization returns 1 when azm() passes and ajr is clear, or when azn() passes, ajy is clear and the native startup state is zero. DomainUnload lets only the first unload through by exchanging ajn to 1, and only when ajt is nonzero. It then decrements ajs, runs AppExit, and calls bah if the count reached zero. UninitializeDefaultDomain runs the exit callback, clears ajr, calls _cexit and resets the native state if ajv is set, and then clears ajy. The logic looks sound. The problem is that none of these names says what it tracks, so every read of this code means a round of lookups.

From how each name is used, I can work out what it means. ajr gates per-process initialization and is cleared on shutdown, so it becomes perProcessInitialized. ajy is the native counterpart, nativeInitialized. ajv decides whether this module should call _cexit, meaning it started native init itself, so nativeInitializedByModule. ajt and ajn mark the current domain as initialized and uninitialized. ajs is decremented per domain, so domainCount. The Progress fields are reset by ResetAppDomainProgress, ResetVtablesProgress and the like, and take their names from those methods. ajp is what IsDomainInitialized returns. ajw becomes nativeFlag, since nothing here says more than that it is a native-side flag. For the helpers, azm and azn check for per-process and native initializers, bao stores an error message on the language support object, and azq and bah initialize and uninitialize in the default domain. The type ss becomes StringRoot, which probably means changes in other files too.

I am keeping this a pure rename with no behavioural change. The one spot where I touch an expression is the native startup check. Comparing (int)__scrt_current_native_startup_state to 0 reads better as a comparison with __scrt_native_startup_state.uninitialized. That is only equivalent if uninitialized is the zero member, so I need to confirm the enum's values before relying on it. The tests reset the state to uninitialized and then expect NeedsInitialization to return true, which suggests the two agree. The DomainUnload comment names bah, so it has to follow the rename or it will point at nothing.

Several fields are marked FixedAddressValueType, and one comment notes that native code may read the bool through a pointer. Renaming a managed field does not move it or change its size, so that contract holds. Still, anything that looks these fields up by name, such as native glue or reflection, needs checking. The declarations live in another part of the partial class, and they must be renamed in step with this file, or the build breaks.

The startup tests read and write ajt, ajs, ajr, ajv and ajy directly to set up scenarios. They must move to the new names along with everything else. I will not change a single assertion. That they keep passing is the evidence that behaviour stayed the same.

Those tests cover what matters. A module that starts by itself must show the domain initialized with a count of 1 and the unload-registration message as the last error. NeedsInitialization must turn false once per-process init is marked done. A first DomainUnload with a count of 2 must run the exit list but leave all three init flags set. After ResetExitFlag, a second unload must bring the count to zero, clear the flags and return the native state to uninitialized. UninitializeDefaultDomain must return 0 and run the module exit list in reverse. If any of these fails after the rename, a name has been mapped wrongly.